The catalog service wrapper, the SOAP client, the provider factory and the descriptor still type the catalog service as ICuCatalogService. Callers are moving to the ValvaRex service contract. These client types should implement and expose IValvaRexService, so that ValvaRex consumers can use them without adapters.

Right now CuCatalogServiceWSClientWrapper implements ICuCatalogService together with ITrackSoapMessageSize, and its region comment says it implements ICuCatalogService. The same interface shows up in several places: CuCatalogWSClient's base list, the provider's CreateService return type, and the descriptor's m_catalogSvc field, its CatalogSvc property, the local variable in the refresh path and the ApplyServiceProvider parameter. The wanted contract is ValvaRex.IValvaRexService, so I am switching all of these to it. If I changed only the wrapper, the descriptor and factory signatures would stop matching.

I am not keeping both interfaces on the classes. Doing that would leave CatalogSvc typed one way while it is assigned the other way. I will refer to the type through the qualified ValvaRex prefix, as the other files do. I probably need to check that every member the wrapper implements matches a member of IValvaRexService. A compile-level test should confirm that CreateService returns a wrapper that can be assigned to CatalogSvc. It should also confirm that ApplyServiceProvider still sets both the provider and the service, including when the provider is null.